The TextElementGlue bindings still take `global::LuaInterop.State*` in every glue entry point: the property getters and setters, New, Instance___tostring and RegisterType. Sibling glue classes in the JalmeTro.Lua.Glue namespace now refer to the Lua state type as `JalmeTro.Lua.LuaInterop.State`. This file is out of step with them and will not line up with the rest of the glue layer. Every entry point here should take the same State pointer type the other glue classes use. That way the registration code can pass one consistent state pointer to all of them.

Right now every public static method on TextElementGlue takes its Lua state as `global::LuaInterop.State*`. That covers the two class-name getters, New, Instance___tostring, the getters and setters for properties like displayTooltipWhenElided, enableRichText, parseEscapeSequences and text, and RegisterType. Inside each one the pointer is cast to `System.IntPtr`, and the address of that local is taken as the argument slot. So the methods treat the State type as an opaque pointer, and nothing in their bodies touches its members.

The problem is the type's name. The other glue classes moving alongside this one now spell the parameter `global::JalmeTro.Lua.LuaInterop.State*` or `JalmeTro.Lua.LuaInterop.State*`. One of them had imported `Highrise.Client.BetterLua` and now imports `JalmeTro.Lua` instead. If TextElementGlue keeps the old root-namespace name, it is either using a type that is going away or a different type from its siblings. Either way a caller holding a `JalmeTro.Lua.LuaInterop.State*` cannot pass it to RegisterType here without a cast. The fix is to point every signature at the namespaced type.

I could add a `using` or an alias and leave the short name. But the parameters are written as `global::`-qualified names, and the neighbouring files in this style keep the fully qualified `global::JalmeTro.Lua.LuaInterop.State*`. Writing the full name keeps the file self-contained and matches them exactly. It also keeps the `global::` prefix, so a nested or same-named type cannot capture the lookup. An alias would hide the real type, and a mismatch would only show up later.

Only the parameter types change. The CachedScanResults ranges, the CallerCount values, the IntPtr cast and the way the argument slot is built stay as they are. So the native call shape should stay the same, provided the new State is still an unmanaged type that can be used as a pointer target. I should confirm that `JalmeTro.Lua.LuaInterop.State` is declared as a struct usable in `State*`. Otherwise none of these signatures will compile. RegisterType names its parameter `state` rather than `__ptr`, and its locals are n_state_1 and n_state_2. That naming stays; only the type moves.

Beyond this file, whatever calls TextElementGlue.RegisterType probably has to pass the new pointer type too. I should also look for any other place still referring to `global::LuaInterop.State` or `Highrise.Client.BetterLua.LuaInterop.State`. A leftover reference there would either fail to compile or quietly bind to the wrong type. If the old root-level LuaInterop type is meant to disappear, removing it makes the compiler flag any file I missed. That is a useful check across the whole glue layer.

A test should mostly pin down the signature. By reflection, each public static method on TextElementGlue that takes a State pointer should have a parameter of type `JalmeTro.Lua.LuaInterop.State*`, the same as the sibling glue classes. There should be no reference left to the root-level LuaInterop type. Beyond that, a registration path that builds one `JalmeTro.Lua.LuaInterop.State*` and hands it to several RegisterType methods, this one included, should compile with no casts.